The vector types are hard to read. PositionSample exposes its horizontal components as oG and oH, and both it and Line2d name the dot product B. Gate orientation code and its callers should read as plain X/Z coordinates and dot products. That makes the geometry reviewable and less error-prone.

Here the gate builder takes the spline tangent at splinePos and forms a 2D normal from its two horizontal components, swapping them and negating one. It builds a DistancePlane through p0 using Line2d.B and then orients the FlagGate by the sign of the start point's distance. The math is fine. The problem is that oG, oH and B hide what is happening, so I can't easily tell the normal is (z, −x) in the ground plane. The same component names run through gate intersection, the spline projections, the physics glue and the tests. So this is a rename that moves in lockstep across every caller: X/Y/Z for components and Dot for the dot product. No behaviour changes.

Edge case: the normal must still be built from Z and X, leaving out Y, so that height never affects which side a gate faces. Making d ≥ 0 the start-first branch must also stay as it is. The existing skier tests that check X and Z positions should still pass once their component names are renamed too, which shows the orientation is preserved.